In the attendance form code, the reference to MPWorkerAttendanceSetup inside the overtime-per-attendance-log branch is written unqualified. Inside the Dynamics.AX.Application.Forms namespace it can resolve to the wrong type or fail to compile. The call should reliably bind to the application table so the overtime group lookup keeps working.

When the excuse setup has CalculateOvertimePerAttendanceLog set to something other than No, the code reads the worker's OvertimeGroup by calling MPWorkerAttendanceSetup.find(fjl.Worker). It truncates the result to the MPOvertimeGroupId length and uses the overtime group's period type to decide whether DailyOTGroup is shown. The bare name is resolved from inside Dynamics.AX.Application.Forms. If that namespace, or a nested form class, also has something named MPWorkerAttendanceSetup, the compiler picks that one first. The same kind of clash is probably behind the matching fixes for MPLegalCommitment, MPBenefits, MPPenaltyTable and MPWorkerTransJournals in other forms.

I'll qualify the name as global::Dynamics.AX.Application.MPWorkerAttendanceSetup. That matches those other edits. A using alias or renaming the clashing symbol would touch more code. MPOvertimeGroup and MPOvertimePeriodType stay unqualified on this line, and whether they need the same treatment still needs a look. A test should check that a worker with a Daily or None overtime group still makes DailyOTGroup visible.